The test suite runs ffmpeg, ffprobe and ps the same way in many places, each with its own copy of the process-starting code. Some copies never check the exit code, so a failed probe or clip build goes unnoticed. The copies also differ on trimming and on clip length. I want one shared way to run these tools and build clips of any length, so that failures are reported the same way everywhere.

Today TestApp.MakeClip starts ffmpeg with a fixed 5 s testsrc and sine, and it asserts a zero exit code. Other test files repeat the same process code. One has a Run helper that asserts the exit code. Another has an Output helper that trims but never checks the exit code. Several Probe methods read ffprobe output inline with no check. Two places build longer clips (25 s and 120 s) by copying the ffmpeg command line; the 120 s one neither checks the result nor redirects output. I'll add a shared Output(program, arguments, mustSucceed = true) to TestApp. It redirects stdout, reads it to the end before WaitForExit, and asserts exit code 0 unless told not to. Reading first matters, because waiting first could deadlock on a full pipe. MakeClip gets a seconds parameter that defaults to 5, and it now goes through Output.

The main edge case is ps -o ni= -C ffmpeg, which exits with 1 while no ffmpeg is running. EncoderNice passes false so that an idle check doesn't fail. I'll leave trimming to the callers and keep it only where they trimmed before, because the parsers that split on lines don't need it. After that I remove the old helpers and the unused System.Diagnostics usings. The existing probes and clip tests already cover this, and with the new exit-code check a broken ffprobe call now fails the test instead of passing quietly.